The helper that answers a modal dialog during a test is private to a single test class. Other test classes cannot use it. One of them, the vendor import test, therefore copies frm787Main's delete-then-import steps by hand instead of going through the real menu handler. Any test class should be able to drive dialog-opening handlers the way a user would.

The dialog helper sits as a private static method in one test class. It can put a file name into a form's private FileDialog field, found by reflection. It then starts a 100 ms WinForms Timer. On each tick the timer looks through Application.OpenForms for modal forms and clicks either a control named btnOK or the form's AcceptButton. Because the method is private, the vendor import test cannot click tsmiImportFileVendor_Click on frm787Main. Instead it calls DeleteData and importdata directly. That only copies what the form does and would not notice if the form changed.

I am moving the method as it is into the shared TestEnv class, next to NewProgramFolder, and making it public. I am not writing a second copy, so the two cannot drift apart. The old class's calls then become TestEnv.AcceptDialog. That file probably still needs its Forms and Reflection usings for its other timer code. The vendor test then opens frm787Main, sets ofdCommodity, and calls the handler. It should confirm that the second file replaces the stored vendors, leaving only V2 and V3.